The guild creation menu no longer builds against the current engine and game UI APIs. It still uses the old upper-case and mixed-case member names for text alignment, text field type and request status, and it imports namespaces it does not use. It should compile again and behave as before. The name and alias labels and inputs stay left-aligned and editable. A successful create still shows the confirmation alert, a timeout still shows the timeout alert, and an error still reaches the insufficient-funds handling. Other guild, arena and shop menus are being brought onto the same names.

This menu builds two labelled input fields, the guild name and the three-character alias. It sets their `Align` through `TextFormatAlign.LEFT` and makes them editable with `TextfieldType.INPUT`. When the create request returns, it switches on `UserInterfaceRequestResponse.RequestStatus`. `Success` shows the `guild.create_guild_confirmation` alert, `TimeOut` calls `Root.TimeoutAlert()`, and `Error` checks `obj.ClanOperationResult` for `GameClanOperationResult.InsufficientFunds`. The surrounding menus are moving to `TextFormatAlign.Left`, `TextfieldType.Input`, and status members such as `OK` and `Timeout`, so the names this file uses are probably gone and it no longer compiles.

The fix is a rename at each use site, not a change in behaviour. The alignment and field type members map directly: `LEFT` becomes `Left` and `INPUT` becomes `Input`. I keep the fully qualified `Ixtarex.Engine.UI.Flash.Text.TextfieldType` form where the file already uses it; only the member name changes. For the request status, `Success` becomes `OK`, `TimeOut` becomes `Timeout`, and `Error` becomes `ERROR`. The casing of the new status members is inconsistent, but the switch has to match whatever the enum declares. I take the spellings the sibling menus are adopting rather than normalising them here.

I also drop the unused imports: `Ixtarex.Engine.Math`, `Ixtarex.Engine.UI.Tasks` and `UserInterface.Menus.Root`. Nothing in this file appears to need them, and some of those namespaces may have moved or vanished along with the renames. `Root.GetControl` and `Root.TimeoutAlert` are reached through the menu's own `Root` member, not that namespace, so removing the using should not affect them. That still needs confirming by a clean build.

I considered a shim, such as aliases or extension constants that keep the old names alive, so this file could stay untouched. I reject it. The other guild, arena and shop menus are being edited to use the new names directly, and a compatibility layer would leave two spellings for the same value and hide future drift. Renaming at the call site keeps this file consistent with the rest.

The edge cases are in the status switch. Each old case must land on the matching new member, otherwise a request result silently falls through to a different branch. Success must still open the confirmation with `ShowResultScreenCallback`. The timeout path must still produce the timeout alert. The error path must still reach the insufficient-funds popup that is given the button's truncated cost. The search menu maps its unreachable-server status to `CONNECTIVITY` and shows the timeout alert for it. This file has no such case today, and whether a connectivity result should share the timeout handling here deserves a look. I keep the existing mapping one-to-one, so outcomes stay as they are. The input limits stay unchanged: `MaxChars` is 12 for the name and 3 for the alias, where three characters is also the exact length needed to enable Create.

A test should first confirm the project builds. Then it should drive the create-guild response with each of `OK`, `Timeout` and `ERROR` and assert the right alert or popup appears, including the insufficient-funds branch. Finally it should check that both input fields are editable, left-aligned and capped at their character limits.